Several popups in the app shell never work properly. The email-editing popup from account settings has no registered entry, so it cannot be opened. The progress bar views lack their behaviour, so they show neither the service's loading message nor the editor's progress. The message center is missing the prefabs it needs for message rows, image attachments and the compose form. Users should be able to change their email, see progress while things load, and read, view and compose messages.

The setup code registers popups by name through a list of tuples, including "AccountSettings_EditProfile" and "AccountSettings_EditPassword", but it has no entry for editing the email. I add "AccountSettings_EditEmail" mapped to PopupEmail next to the other account settings entries, so the account settings screen can probably open it the same way it opens its siblings. For the progress bar, I get the tablet prefab of PopupName.ProgressBar through PopupManager, take its PopupBase, and loop over its Views. Each view that lacks a PopupProgressBar is given one with Wired. The null check matters: it keeps a view that already carries the component from getting a second one, and it should leave the rest of the prefab untouched.

The message center follows the existing ShellPopup pattern that PopupLog uses. Its callback sets MessageSelectPrefab, MessageImagePrefab and ComposeMessagePrefab from Prefab<T> lookups named "MessageSelect", "MessageImage" and "ComposeMessage". I still need to confirm that Prefab<T> and ShellPopup resolve these names, and that the entry name "MessageCenter" matches. A test should check three things: the email popup opens by its name, every progress bar view ends up with exactly one PopupProgressBar, and the message center's three prefab fields are not null.